Several inventory edge cases misbehave. A player storage whose storage name is left blank should save and restore its slots under its GameObject's name, so a later storage on an object with the same name gets the same contents back. An item that belongs to no database should be skipped when collecting, removing, counting or saving, not break those calls. Reopening a chest should show its saved empty slots as empty. Each case loses or corrupts player items.

Saving a slot currently writes item.baseItem.name whenever the item is non-null. An item built with database id -1, like new InvGameItem(-1), probably has no baseItem, so any slot holding one breaks the save. I'll write an empty name when baseItem is null, the same as a cleared slot. Collect, Remove and Count probably read baseItem as they walk the slots, so they still need a look to make them skip such items rather than fail or match them.

For blank storage names, the key is probably built from storageName, and an empty string needs to fall back to the object's name. I'd rather fall back at load and save time than require every storage to set a name. Because two objects named "Bag" share keys, the test makes three storages in turn, Bag, Box and Bag, with a frame stepped after each. After the second is made it puts storage[0] into the first Bag's slot 0 and clears the Box's slot 0, then checks that the third storage loads "Rock" in slot 0. That shows the Bag keys hold the item and the Box keys do not overwrite them.

For chests, an empty slot is saved as an entry, probably with an empty name and a count of 0. Loading may turn that entry into an item. Reopening the box with OnClick and asserting chest[1] is null pins that down. In the inventory test, I place the id -1 item in slot 2. Then Collect("Dirt", 0, 2) must succeed, and after Remove("Dirt", -1, 2), Count("Dirt", -1) must be 0.